Several UI test classes each build their own canvas for alerts and define their own private helper for clicking a button by path, in slightly different forms. Tests should share one way to create a canvas and simulate a player's click, so that the suites stay consistent and new tests don't copy the setup again.

Today AlertTests and KitTests each create a GameObject named "Canvas", add a RectTransform, add a Canvas, and assign the result to AlertManager.DefaultCanvas. Each class also has its own static Click. The two versions have drifted apart. The AlertTests one always calls transform.Find(path). The KitTests one treats an empty path as the root itself. Both finish by invoking the Button's onClick.

I'll move both into the shared EngineTest base as protected static helpers, next to Frames and Find. One returns a new Canvas, and one clicks by path. For Click I'll keep the KitTests form, because it is the more general of the two. An empty string means the root, and any other path is resolved with Find. It behaves the same for AlertTests' non-empty paths.

Because the base class may not import UnityEngine.UI, I'll fully qualify the Button type. I'll then delete the duplicate private helpers and call the shared ones from both test classes. Other suites probably have similar copies that still need checking.

Tests worth keeping are a click on the root with "", and a click on a nested path in both suites. A missing path should still fail loudly, with a null reference.